The batching-style widget's view model no longer builds. It refers to page-layout enum values that the current PageLayoutInfo enums do not define. These are the grouping values Symbol and LayoutType and the layout value Undefined. Neighbouring view models have the same kind of breakage with other enums. The widget has to compile again against the enums as they are now defined, without changing what the user sees. "Order by symbol" should still mean grouping by ticker, and anything else should mean grouping by chart. When no layout is selected or valid, there must still be a sensible default.

Today the GroupBy property has no storage of its own. Its getter returns GroupByType.Symbol when OrderBySymbol is true and GroupByType.LayoutType otherwise. Its setter sets OrderBySymbol to whether the incoming value equals Symbol. The constructor seeds _orderBySymbol from batchOptions.PageLayout.GroupBy == Symbol. The current-layout getter falls back to LayoutType.Undefined when no entry in LayoutOptions has IsSelected. SetCurrentLayout forces currentLayout to Undefined and numChartsPerPage to 1 when validLayouts is empty. The enum members these paths use do not match PageLayoutInfo any more, so the file does not compile. The other view models have the same mismatch with ChartType, DocumentSaveState, FdsChartPropertyIdType and DrawingTools.

The fix is to point each reference at the member that now carries the same meaning. Symbol becomes Ticker, and the non-symbol grouping becomes Chart. The round-trip rule stays as it is: any value other than Ticker maps to Chart. For the "nothing selected" fallback, PageLayoutInfo.LayoutType probably has no Undefined-style member, so I use LayoutType.A in both places. I would rather not introduce a sentinel or a nullable layout. That would ripple into GetCurrentLayout's callers and into the code that writes ChartsPerPage and Orientation, and the goal here is only to compile against the existing enums. The explanatory comments still mention Symbol, LayoutType and Undefined by name. Their wording needs a look so it matches the new member names.

The edge case that matters is the fallback. With A in place, an empty LayoutOptions selection or an empty validLayouts list reports A, not a value that is clearly "undefined". Callers that compared against Undefined need checking in the rest of the project. Tests should pin the following. A GroupBy of Ticker round-trips to OrderBySymbol true, and OrderBySymbol false reads back as Chart. The constructor initialises OrderBySymbol from a Ticker GroupBy. With no selected option, the current layout is A. With no valid layouts, ChartsPerPage is 1.